Mesh face areas, and the per-vertex areas built from them, come out wrong. Triangles report twice their true area. Quads only count the triangle formed by their first three corners, so a trapezoid's area is off. Downstream vertex-area totals should equal the real surface area of the mesh.

Right now `CalcCentriodAndArea` sets `_area` to `MyCrossProductAbs` of corners 1, 0 and 2. That is the magnitude of a cross product of two edges, which is the parallelogram area and so double the triangle's. For a quad it ignores the fourth corner entirely. The old comment even admits that only the first three corners are used. I branch on `_type == 3`. Triangles keep the existing helper but divide by two. For other faces I take half the length of the cross product of the two diagonals, `_corners[2]-_corners[0]` and `_corners[3]-_corners[1]`. That gives the exact area of any planar quad, trapezoids included, with no need to split into two triangles. The non-triangle branch assumes four corners. The accumulation into vertex areas stays as it is, so repeated calls still add up.

Tests should pin two things. First, a four-triangle pyramid whose vertex areas sum to 4√2. Second, a two-trapezoid roof whose areas sum to 3√5, with one face reversed so that normal unification is also exercised. That unification probably needs `FindAdjacentEmuFaces` called first. An existing area-load test built on a single quad may need rewriting as two triangles.